Several tests still seed rows that the test database's base.sql now supplies, such as the treasure bay's title 61 "bay king". That duplication can collide with or hide the real data. The tests should rely on base.sql's rows so they check the data the game actually ships.

TreasureBayRankingListsThisRoundsScoresAndMine calls Host with a row that inserts base_title 61 ("bay king", "t61"). The title is needed because the first player of the bay ranking wears it. Now that base.sql carries title 61, the insert is redundant. It would probably fail on a duplicate id or shadow the shipped values. I could switch it to an UPDATE, but that would still make the test diverge from the real data. It is simpler to call Host() with no extra rows and note in the comment that 61 comes from base.sql.

The same cleanup applies to the matching insert in TreasureBayBuysTheChestRainAndShowsTheLastRound. There the goldBoxOpen tweak for VIP 0 stays, because it really differs from base.sql. It also applies to BoarStageFightLoadsItsBattle, where base.sql's stage 401 already recommends the swordsman. The ranking test should still show that the top entry displays title 61. Any assertion on its name or picture should match base.sql's values. I still need to check those against the file.